When the 24Q return file is generated, the entries in it are marked as filed too early. They are marked even when the user declines at the validation prompt, and even when writing the file failed partway with a logged exception. This leaves entries recorded as filed when no usable return was produced. Entries should be marked as filed only when the file was written without error and the user accepts it at the validation step.

Right now ConstructContent collects the entries into lEntriesForFile and calls UpdateBPntrysWthReturnFylgCtr straight after Write_CsvHdrs. DefineLogic calls ConstructContent before it calls IsDataValid, so the filing counter is already updated before the user gets the prompt. Whatever the user answers, the entries stay marked. The write routine's catch block also only logs the exception, so a partly written file still counts as filed.

The fix is to split collecting the entries from committing the update. ConstructContent should store the array in a field. A second field records whether the write succeeded, and the catch block sets it to false. DefineLogic then sets IsReportDataOK from that write flag combined with IsDataValid, and runs the update only when IsReportDataOK is true and the stored entries are not null. Putting the write flag first in the condition means IsDataValid is not called at all after a failed write, so the user is not asked to accept a broken file. I could have moved the update call into IsDataValid, but that mixes validation with a side effect. Rethrowing from the catch would change error handling that other callers probably rely on, so I'd rather not do that.

Edge cases: the null check handles the path where ConstructContent never reaches the branch that gathers entries. Both fields start as null and true on each instance; if a report object is reused, they would need resetting, which still needs a look. Tests should check three things: declining at the prompt leaves the counters unchanged, an exception during writing leaves them unchanged and yields IsReportDataOK false, and a clean write that the user accepts updates each entry exactly once.